The code in this WPF helper, and in several other files across the solution, assigns values to temporary locals that are used exactly once and then returned or assigned. These locals add noise without adding meaning. I want them inlined so the code reads more directly, and behaviour must not change.

In this helper, a drawing image is built from a GeometryDrawing. The code creates a local SolidColorBrush from newColor, assigns it to geoGraw.Brush, and never touches the local again. The Pen is then built from geoGraw.Brush, not from the local, so the local is pure indirection. Constructing the brush directly in the Brush assignment gives the same result. The pen still shares the same brush instance, and the later freezing of the image is unaffected. I am not restructuring anything else here, such as the misspelled gropuGeo name. Renaming it would widen the change beyond removing single-use temporaries.

The same cleanup applies to the companion files: return-a-local patterns and assign-then-set patterns. In each case I have to make sure the expression is still evaluated once and in the same order as before. The casts that can throw, such as the registry string casts, must still throw at the same point.

Existing tests should pass unchanged. It would also be worth pinning down that the image's pen and fill use the same colour.